The startup test that drives the app's dialogs is flaky on a loaded machine. When it fills in the "add person" dialog, it sometimes confirms before the dialog has enabled its OK button, so the step fails. It should wait until the dialog is ready before confirming.

The test's window handler matches each opened form by type. For FormDodajOsobe it immediately sets okno.Tag to "obsluzone", fills in first name, surname, both password fields and the remember-password checkbox, and then calls ok(okno). The form probably enables btn_OK only after its own validation reacts to those edits. On a busy machine that can take a few more events, so ok() clicks a disabled button. Because the tag is already set, the handler never comes back to the form, and the test hangs or fails.

I plan to move the tag assignment after a check on btn_OK.Enabled. If the button is still disabled, the handler just breaks and leaves the form unmarked, so the next pass sets the same values again and checks once more. Setting the values again should do no harm because they are identical. I'll leave a comment explaining why this case waits. The other cases stay as they are.